Spanner keeps its last-run time in the user settings, under the unclear name HardwareAdjustment. Its other per-user state, such as licence-agreement acceptance and probably the language, lives in the program's registry key. The last-run time should be kept in that same key, so all of this state sits in one place.

Today SetLastTime formats DateTime.Now with the invariant "s" pattern and stores it in Properties.Settings.Default.HardwareAdjustment. It then calls Save inside a try that swallows any failure. The EULA code writes to HKCU under SOFTWARE\Cat Man Toolkit\Spanner, now renamed from Northwind Software, so keeping the timestamp in the settings file splits the program's state across two stores. I'll open that same key with CreateSubKey and write a LastTime value in the same "s" format. That is the pattern SetEULA already uses, and it is clearer than reusing the oddly named setting.

CreateSubKey can return null, so I guard with key?. and dispose the key with using. There is no try around the registry write, so a failure would now surface instead of being swallowed. Whatever reads the last-run time still needs a look, because it has to read from the registry rather than HardwareAdjustment. Values left under the old Northwind key are not carried over. A test should call SetLastTime and check that LastTime exists under the new key and parses back with the invariant culture.